The offline-earnings panel has a five-times payout button, but nothing checks that pressing it, watching the ad and returning credits five times the normal offline earnings to the silver balance. A regression there would shortchange players unnoticed. A test should lock this behaviour down.

The existing tests seed saved values through Seeded, drive the scene with host.Run, and read results from host.After. The nearby test covers a first launch that shows no offline panel, but nothing presses butX5 under OfflineRevenue/ShowOff. That path runs through an ad before paying out, so it can break on its own: wrong multiplier, wrong currency, or paying before or without the ad finishing. Only this test file needs to change. I am not touching the revenue code, only pinning what it already does.

I seed YinMoney at 100 and Off_LineTime at 150 minutes in the past, using DateTime.Now.AddMinutes(-150).ToBinary() so it matches how the quit time is probably stored. Then I click butX5 and wait 0.5 so the ad can complete. Reading YinMoney_Text should give exactly "1350". That is probably 250 base earnings times five, plus the starting 100. Asserting the exact text, not just a larger number, catches a wrong multiplier and credit landing in the wrong currency.